The viewmovie console tool handles failure poorly. When it can't connect to the AppService, it prints a generic message and throws away the underlying exception, so the user never learns why. If anything throws after connecting, it prints the error but still exits with 0, and it never disposes the media manager or closes the app server connection. Pressing Enter at the asset prompt after input has ended crashes instead of falling back to the default clip. I want the real cause of a connection failure shown, a non-zero exit code on any failure, cleanup on every path, and the default used when input is missing.

Right now Main wraps appServerMgrProxy.Connect() in a bare catch that swallows everything. A failed connection, whether it comes back as false or as an exception, prints the same "Double-check the host name." text and exits with -1. After connecting, it creates appServer and mediaMgr as locals inside the try block. Cleanup happens only at the end of the happy path: mediaMgr is disposed and then appServer.CloseConnection() is called. If anything in between throws a SystemException, the handler prints it and falls through to the final return 0. So failures look like success to any script calling the tool, and the media manager and connection are left open.

For the connect step, I'll catch Exception into a local and print its Message under the "could not connect" line. I'll keep the host-name hint and the -1 exit. I'm not rethrowing, because the friendly message is the point of that branch.

For the rest, the fix is to hoist appServer and mediaMgr above the try, initialised to null, and move the cleanup into a finally block. The finally disposes mediaMgr first, then closes appServer, each only if it isn't null. That keeps the existing order, media manager before the connection that created it, and it now holds on every path. The null checks matter because CreateAppServer or CreateMediaMgr can throw before the variable is assigned, and the not-connected branch returns before either is created. The catch block gets return -1, so only the success path reaches return 0. I'll update the trailing comment to say so. Putting the cleanup in finally rather than copying it into the catch avoids duplicating it and also covers early returns inside the try.

Console.ReadLine() returns null when stdin is closed or redirected from an empty source. In that case movieName.Length throws a NullReferenceException, which is a SystemException, so the handler would catch it as an error. Switching to string.IsNullOrEmpty makes end of input take the V:/default/Clip default. Tests should check four things. A connection failure prints the exception message and exits -1. A forced exception after CreateMediaMgr exits -1 and still disposes mediaMgr before CloseConnection. Empty or closed stdin selects the default clip. The normal run still exits 0 with cleanup done once.